The medicine DAO leaks NHibernate sessions. SaveOrUpdate commits but never closes its session. If the existence check or the save/update throws, the transaction is left uncommitted and the session stays open. Several read queries also return their results without closing the session: the lookup by param prescription, SearchMedicine and SelectByCode. Only the name search closes properly. Under normal use these open sessions pile up and hold connections. Every path, success or failure, should leave the session closed, and the original exception should still reach the caller.

Right now SaveOrUpdate creates a session, begins a transaction, calls SelectById to decide between Save and Update, and commits. It never calls session.Close, and nothing catches an exception. So a failure, such as a value too long for its column, leaves the transaction open and the session dangling. The read methods SelectAllMedicineByParamPrescriptionID, SearchMedicine and SelectByCode already have try blocks with ADOException handlers. On the success path, though, they return query.List or query.UniqueResult directly, so the session is never closed. SelectMedicineRecordByName is the one method that stores the result, closes the session and then returns, and I'll follow that pattern.

For the reads, I'll capture the result in a local, call session.Close, and return it. I won't switch to using blocks, because the existing catch handlers already go through CloseSession and CheckDisConnection, and I want the same shape everywhere. Closing after List or UniqueResult is probably fine as long as callers don't lazily navigate associations afterwards. That needs a look, but the name search already works this way. For SaveOrUpdate, I'll wrap the whole body in a try. On success it commits and closes. A bare catch calls CloseSession and then a plain throw, so the exception and its stack reach the caller unchanged. The summary comment should say that a failure rolls the transaction back through closing. The same success-path leak exists in the param prescription, param prescription–medicine, NhapKhoThuoc and ExamineType_ParamAct DAOs, so they get the same treatment.

Tests should wrap these calls in a helper that checks all sessions are closed afterwards. That covers the updating SaveOrUpdate, the searches, and a SaveOrUpdate with a 300-character name. That last case should throw and still leave no open session.